In EnchantData, the local variable that holds how many of a crystal are used is called `num` in two places: where the crystal list is parsed into `mUseCrystalDic`, and where that dictionary is totalled into enchant experience, buff levels and camp attribute bonuses. The name says nothing about what it holds, and the nearby comments already speak of a crystal "count". I want the variable renamed so the code reads the same way the comments do. The name should say it is a per-crystal quantity. Every calculation and result must stay exactly as it is now.

Right now EnchantData reads each entry of the crystal list. When an entry has more than one element, it takes `item[0].i` as the crystal ID and `item[1].i` as a quantity stored in a local called `num`. It adds that pair to `mUseCrystalDic` only if the ID is not already there. Later it loops over `mUseCrystalDic` and copies each value into another local `num`. That value multiplies `crystalData.Exp` into `mEnchantExp` and `crystalData.Addition` into `mBuffLevelDic`. It is also part of the signed `PlusValue` calculation, buffParam.Value × Addition × num × the sign from AttrType. The comments around these steps already use "count", for example "3 crystals of exp 20" and "addition 2, count 3 gives 300". So `num` is the odd one out.

I am only renaming the local to `count` in both scopes, and nothing else. The two locals are separate: one sits inside the parsing loop and the other inside the `foreach` over `mUseCrystalDic`. Each has to be renamed in every place it is used within its own block. I could also rename `item` or the dictionary, but that would touch more code without making the quantity any clearer, so I leave those names alone.

I need to check that `count` does not clash with another name in either scope. In the parsing block, `item.Count` is a property reached through `item`, so a local `count` does not shadow it. I should still look at the rest of both methods for any existing local or parameter called `count` before making the change. The Chinese comment about camp type stays where it is.

Behaviour should not change at all. A test, if there is one, should check that when a crystal ID appears twice, only the first count is kept. It should check that exp, buff-level totals and `PlusValue` still scale with the count and keep the AttrType sign rule. For example, value 50, addition 2 and count 3 should still give 300 when AttrType is 1. The results should be the same before and after the rename.